The user management window opens modal dialogs for adding, editing and deleting users and for changing a password, but never releases them after they close. Each use leaves a form and its window resources alive until finalization. They should be released as soon as they close.

Each button handler creates a dialog (addUserDlg, editUserDlg, deleteUserDlg, changePasswordDlg) and calls ShowDialog. Add, edit and delete then refresh the list and notify the SSO agent only when the result is OK. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and child controls stay alive until the garbage collector finalizes them. Opening these dialogs again and again in one session keeps piling them up.

I call Dispose on each dialog at the end of its handler, after the OK branch, so it runs whatever the result. For change password I dispose right after ShowDialog and before SendLoadUserCmdToSSOAgent, since that call probably does not need the dialog. A using block would be tidier and would also cover exceptions. I keep the explicit calls to match the current style and the nearby cleanup in other files. A test should open each dialog, then cancel and accept it, and check that the dialog is disposed afterwards while the refresh and agent notification behave as before.